The frame animation in FramesAnimationUI never shows frame 0 when playing in reverse. Reaching the first frame counts as the end, so a looping reverse animation skips straight to the last frame, and a non-looping one stops without displaying it. Every frame, including the first, should be shown in both directions.

Right now, after mIndex moves by direction, the end check fires when mIndex is at least textures.Length or at most 0. In reverse, stepping from 1 to 0 already counts as past the end. With loop on, the index wraps to textures.Length - 1 and frame 0 is never drawn. With loop off, mActive goes false and the end action runs a frame early. The comment says this on purpose, but it is an off-by-one: 0 is a valid index. I'll make the lower bound strictly below 0, both in the end check and in the wrap expression, and drop the comment that excuses the skip. Forward playback is unaffected, because mIndex never reaches 0 by stepping forward and the upper check stays as it is.

The edge cases are a one-texture array and a start at index 0 going in reverse. Both should now reach -1 and then wrap or end, not stop early. There may be other logic that assumes 0 is the terminal index in reverse, such as where mIndex is set when play starts, so that still needs a look. A test should play a reverse loop over three textures and check the sequence 2,1,0,2. It should also check that a non-looping reverse shows frame 0 before the end action runs.